The classic-mode result screen no longer builds cleanly against the reworked user-data and ranking code. It should compile again and keep updating the classical leaderboard when the player is unranked or beats their previous best, with behaviour unchanged.

In UIResultClassicRightMgr, once a run ends, the code checks whether myRankInfo is null or curDistance is greater than the stored score. If so, it logs and calls m_LevelRankInfo.UpdateRankWithValue with the player id, user name, distance, COMPETITION_CLASSICAL, and a final argument hard-cast as (uint)0. The data layer is being retyped around it; for example, vip_forever_reward_flag is now masked with ulong operands elsewhere. The final parameter of UpdateRankWithValue has probably moved off uint, or gained an overload, so the explicit uint cast either fails to convert or binds to the wrong signature.

I could cast to whatever the new type is, but that would tie this caller to a detail that is still moving. A bare literal 0 converts implicitly to any integral parameter type, and the value stays zero, so the ranking update behaves exactly as before. The comparison against myRankInfo.score is left alone. Other callers of UpdateRankWithValue probably carry the same cast and still need a look. A test should confirm that a better or first score still triggers the update, and that a worse score does not.